The video tests cover only a few of the video-manager requirements: the start-result mapping, device-name numbering and the resolution descriptions. Three behaviours have no test at all: ignoring a device change that arrives while the device list is being rebuilt (J8 hot-plug), Wi-Fi discovery collecting devices until the SDK's end mark (J13), and the tool bar's zoom buttons (J11/J32). The resolution tests also force the description file to load explicitly, so they miss the "read on first use" behaviour the list depends on. I want these behaviours pinned down so later changes cannot break them unnoticed.

The test class has a reflection helper for `OperateInitResult`, plus a set of description-file helpers (`DescriptionFiles`, `WriteDescriptionFiles`, `RestoreDescriptionFiles`) that feed two resolution tests. Both resolution tests call `ResolutionHelper.LoadResolutions()` directly and assert its return value before checking `ResolutionModel.Description`. That tests the loader, but the resolution list bound through `DisplayMemberPath Description` never calls it. The list relies on the description being read on first use after `ResolutionTranslate` is cleared. So I reset `ResolutionTranslate` to null after writing the file and check only `Description`. That covers the path the UI actually takes.

I merge the two resolution tests into one. The fallback to "width x height" is still covered, because a 640x480 model with no entry must read "640x480". The description case is covered by the 3264x2448 entry reading "8M". I put the broken entry (`Width="bad"`) before the good one, so the test also shows that a bad row does not lose the entries after it. Putting it last would not show that. The missing-file case is a weaker version of the same fallback, so I drop it.

The helper checks the file by name, but `XmlDocument` opens it through a URI. On Windows these are the same file. Elsewhere they can be two paths, so I write both and restore both in `finally`, deleting any file that did not exist before. That logic is small enough to inline once the only test using it is merged, and the shared `BindingFlags` value becomes a private constant.

For J8 hot-plug, `VideoManagerViewModel.OnDeviceListChanged(int, StringBuilder)` returns a bool. While `DeviceOpManager.isUpdateVideoManager` is true, it should return false and ignore the change. Building a real view model probably pulls in services, so I create an uninitialized instance and call the private method by reflection. The flag is static, so I reset it to false in `finally`; otherwise it could leak into other tests. I still need to confirm that the early return happens before any field of the view model is touched, since an uninitialized instance has all fields null.

For J13, `VideoManagerService.DiscoverType(int, IntPtr)` is the SDK callback. I give the service an uninitialized instance with my own list in `_cacheDeviceList`. Then I call the callback with device 2, check that `_isDiscoverOver` is still false, and call it again with -1. Afterwards the list should hold only 2, and `_isDiscoverOver` should be true. This pins two things: the end mark is not itself collected, and discovery is not over early.

For J11/J32, the naming is the trap. `ToolBarViewModelService.ZoomOut` is the "Zoom in" button and should publish a `VideoSizeChangedEventArgs` with `IsEnlarge` true. `ZoomIn` should publish it with `IsEnlarge` false. I subscribe a handler to the `EventAggregator<VideoSizeChangedEventArgs>` singleton and call both methods with a null parameter, which I still need to check they tolerate. Then I assert the sequence true, false. Because the aggregator is process-wide, I unsubscribe in `finally` and assert only after that, so another test publishing the same event cannot disturb the result.